Size caps and schema-version checks are written as bare literals scattered across the document readers, stores and codecs. Examples are the 32 MiB document.json cap, the 64 MiB source.cysator cap, the 50000 working-line cap and the schema version 1. Each copy can drift from the others, and then a document one component saves could be rejected by another. These limits should come from one authoritative definition per concept, with behaviour and error messages unchanged.

DocumentSummaryJsonReader checks document.json against 33554432 in two places. One is the FileInfo length check before reading, compared as a long literal. The other is the span overload, which repeats the cap because it can be called directly. The schema check compares against a literal 1. The comments already say this cap is "the same cap the span reader and the library codec apply." DocumentJsonV1Codec and FileSystemEstimateDocumentStore each carry their own copies, so that promise holds only if every literal is kept equal by hand. I want the reader to point at the shared document limit for bytes and at the envelope's V1 schema version. That makes the cross-component guarantee structural. Other codecs get the same treatment with their own document types' version values; I am not forcing one global version number on them.

Edge cases: the comparisons stay strictly greater-than, so a file of exactly the cap still passes. The FileInfo check used a long literal and the span check an int. The shared value must stay usable in both comparisons without changing their results. The interpolated messages print the same number as before. The comment that still spells out 33554432 can stay as documentation. Tests should pin the boundary at the cap and at one byte over for both entry points. They should also check that schemaVersion 1 is accepted and 2 is rejected with CYSATOR_DOC_SCHEMA_UNSUPPORTED.